The career test that checks salary computation also asserts how XP and reputation thresholds map to levels once a player's starting level is 2. Those level-curve expectations no longer belong in this test and should come out, leaving the salary checks intact.

Right now the test raises the player's reputation to 500, calls computeSalary, and checks the salary equals (int)(3 * 3 * 1000f). It then sets startingLevel to 2 and checks several things. It checks the XP and reputation requirements for levels 2 through 5 via requiredXpForLvl and requiredReputForLvl. It checks the levels returned by getPlayerLvlForXp for XP values around the thresholds. It checks that getPlayerLvlForRep(200) gives 4. Those assertions pin an exact progression curve tied to a starting level, which is a separate concern from salary and makes this test break whenever that curve is reworked.

I'll remove just that trailing block and keep the salary assertion as it is. Since no other file changes with this, I should check whether another test still covers the level/XP and reputation mapping. If nothing does, that coverage is probably worth restoring in its own focused test rather than here.